When an employee's first-week time card is saved, each day's regular, overtime and PTO totals appear to be written to the working-hours store under the wrong date. They seem to land one day off, on a neighbouring day's date. Reports and pay figures built from the store then show hours on days the person did not work and miss hours on days they did. Each of the seven days' totals should be recorded against that day's own date, so the stored working hours match the time card on screen.

The first-week save runs through seven nearly identical blocks, one per day. Each block turns its hours and minutes into decimal hours (TotRegTime, TotOTTime and TotPTOTime, numbered 1 to 7). It then calls timecard.InsertUpdateWorkingHours with the employee id, a date and the three totals, in the order overtime, PTO, regular. The date comes from Convert.ToDateTime(timecard.allDates[k, 0]), and today k runs from 0 for day 1 to 6 for day 7. The arithmetic and the argument order look right. The date lookup is the problem.

My reading is that allDates is indexed so that row n holds the date for day n. Row 0 then probably holds something other than the first day of the week, perhaps a header or an earlier date. With the current zero-based k, every day's totals are written against the date one row earlier than intended. That matches the symptom of hours being stored a day off. I need to confirm this against the code that fills allDates before I touch anything. The fix only makes sense if day n's date really is at row n. If row 0 is the first day, the current code is right and the bug is somewhere else.

If the layout is as I expect, the fix is to use allDates[n, 0] for day n in each of the seven calls, so day 1 reads row 1 and day 7 reads row 7. I considered refactoring the seven blocks into a loop, since the code plainly repeats itself. That would change far more than the bug needs, and each block has its own variable names (rh4, oth4, pth4 and so on). So I will only correct the index and leave the structure alone. I also won't shift the dates when the array is filled. Other readers of allDates probably rely on the current layout.

Day 7 now reads row 7, so allDates needs at least eight rows in its first dimension. If it is sized for only seven, the save will throw. I need to check how allDates is declared. The second week probably has a similar pass further on, since the comment after day 7 says the second-week pass clears the fields. I need to check whether its date indices have the same off-by-one or already use the right rows. I shouldn't assume either way. The counters cnt, PTO and redflag are reset after each of the first six days as before, and the first week's totals are still copied into regularhours2 and the rest before the second pass.

The same release also touches the pickers and cell colouring, but those are separate concerns. Here the only behaviour that changes is which date each day's totals are stored under. The values passed for overtime, PTO and regular stay exactly as they are.

A test should save a first week with hours on a single known day, for example only day 1, and check that the stored working-hours record carries that day's date. It should also check that the day before and the day after stay empty. A second case should put distinct totals on day 1 and day 7 and confirm each is stored under its own date. Those boundary rows are the ones most likely to expose a wrong index or an array that is too short. If the second week turns out to need the same fix, the tests should cover it too.